The network stream reader has two bugs. First, if Stop is called right after Start, before the worker thread has begun running, Stop can return without waiting for the worker. The worker then keeps going after the reader is considered stopped. Second, decoded frame bitmaps can break or show corrupted images. Stop should always wait for a started worker, and each frame should stay valid for as long as it is used.

Right now Start sets myIsRunning and spawns the ThreadWorker background thread. The worker only calls myStoppedEvent.Reset() after it raises the Reading state change. If Stop runs in that gap, the event may still be signalled from a previous run, so Stop's wait returns at once while the worker is still starting. I'll move the Reset into Start, just before the thread is created and still inside the block that sets myIsRunning. The event is then unsignalled before any Stop can see a running reader. I'll remove the Reset from the worker, because resetting there could also wipe out a signal that is meant to stay set. What Stop does with the event should still be checked, to confirm it waits on myStoppedEvent.

For frames, the decoder wraps the pooled aBuffer.Buffer in a MemoryStream, builds a Bitmap from it, and then closes the stream. A GDI+ Bitmap keeps reading its source stream for as long as it lives, so closing the stream is wrong. The pooled buffer is also handed back to the reader and may be overwritten while the frame is still displayed. So I'll copy aBuffer.Size bytes into a new array and build the bitmap from a stream over that copy, leaving the stream open. The bitmap then owns its data, at the cost of one copy per frame.

Tests should cover Stop called immediately after Start: it must block until the worker exits. A decoded frame must still draw correctly after its pooled buffer is reused.